The pack loader in WorldPack reads the English and Chinese manifests into locals with cryptic names, `den` and `zhMani`, which hide what they hold. The same obscurity shows up elsewhere in the codebase: names like `fence`, and comments pointing at chapter numbers that mean nothing to a reader. This is a readability pass. Names should say what the value is, with no change in behaviour.

Today the static loader builds the manifest path, throws if pack.json is missing, and deserializes it into `den`. If `den.Id` is empty it falls back to the folder name. If a Chinese manifest file exists, the loader reads it into `zhMani` and gives it the English id when its own is empty. The two are passed to the constructor. The logic is fine, but `den` reads like a typo or an unrelated word, and `zhMani` is an awkward half-abbreviation. A reader has to trace both through the method to learn that they are the English and Chinese manifests.

I'll rename them `manifestEn` and `manifestZh`. The paired suffixes make the symmetry obvious and match the existing `ManifestFile`/`ManifestZhFile` and `zhManifestPath` naming. This is purely local, so nothing outside the method depends on these names, and the constructor call just takes the renamed arguments. Every behaviour must stay identical. That covers the empty-id fallback to the folder, the Chinese manifest inheriting the English id, a null result when the zh file deserializes to null, and the exception when the English one is empty. The same sweep renames `fence` in NotesJob to `turnText` and strips the chapter references from comments. The existing pack-loading tests should keep passing, and a test of a zh manifest with no id taking the English id is worth having.